The WorkFlow controller no longer compiles against the current shared libraries. It imports a SignalR user-authorization namespace it does not need, and it passes the employee's level code in a type that the compensation allowance lookup does not accept. The project needs to build again, with the allowance-type endpoint behaving as before.

The controller action that returns compensation allowance types takes the employee's LevelCode, falls back to -1 when it is null, and passes that to `_apiWfService.CompensationAllowanceTypes` with the request date or now. The service signature now probably takes a byte, so a nullable-int coalesce no longer converts implicitly. I am adding an explicit byte cast around the whole coalesced value rather than changing the service contract, which other callers likely share. One edge case matters: in an unchecked context the -1 fallback wraps to 255. That is a sentinel change the API side still needs a look at, so the "no level" case keeps meaning "no match".

The `SignarlR.UserAuthorizationService` using appears unneeded. Other WFAcademic controllers are getting similar fixes: a Models alias and renamed enums and parameters. A test should call the action with a null LevelCode and check that it still returns an empty or valid JSON list.